When query criteria are passed as an arbitrary object, the utilities convert it to a field/value dictionary with their own ad hoc reflection loop. That logic should match how entity patches already turn objects into property dictionaries, so criteria and patches read object properties the same way and the reflection code lives in one place.

Today the criteria-normalising helper returns a copy when criteria is already an IDictionary<string, object>. Otherwise it builds a dictionary by walking criteria.GetType().GetProperties(), skipping indexers, and reading each value, or returns an empty dictionary for null. Patcher in Models.Entities.Patches already exposes ToPropertyDictionary for turning an object into a property map. Keeping a second copy here means the two can drift, for example in which properties count or how nulls are handled. So I'll import that namespace and delegate the non-dictionary case to Patcher.ToPropertyDictionary. I'll keep the explicit null check returning an empty dictionary, because I haven't confirmed that ToPropertyDictionary tolerates null.

I still need to check that Patcher excludes indexed properties as the old loop did, or indexers could throw. A test should pin down three cases: an anonymous object's properties come through by name and value, null yields an empty dictionary, and dictionary input is still copied rather than reflected over.